The test host for the command-line chat client can only drive agents that run straight to the end. The tests cannot hold a turn open midway to check what the client shows while a tool runs. They cannot stop a turn after some text has arrived. They cannot plug in a readiness check other than a plain ready or not-ready flag. The new conversation and turn tests need all of this. The host should let an agent script pause until the test lets it go on, let a test read a reply up to a chosen event, and accept any readiness check.

Today the test host writes an agent.sh whose body is the given script. It passes a working directory made by joining "work" onto the folder, and it never creates that directory. Services takes a bool isReady and turns it into a Readiness with a fixed "missing program" message. ReadAll drains a ChannelReader until the stream ends, with a ten-second timeout. That is enough for agents that run to completion, but the turn tests need to watch the client mid-turn. Examples are checking client.Status after a toolStarted line, before toolFinished arrives, and calling StopTurn after the first Text event while the script is still running.

For the pause I want something the script can wait on that the test can trigger from outside. A file is the simplest choice. A WaitForRelease shell line polls for a file named "go" in the current directory, and Release writes that file into settings.WorkingDirectory. This only works if the script's current directory is the working directory, which I believe the driver uses, though I should confirm that. It also means the directory must exist before Release writes into it. So Agent will create it and return its full path, which also gives the tests a stable absolute path. Tests that read stored attachments under settings.WorkingDirectory benefit too.

ReadAll gets an optional until event type. It breaks right after adding the first event of that type and leaves the channel open, so the same reader can be read again later. This avoids a second helper and keeps the single timeout. The comparison against a null until never matches, so the old behaviour of draining to the end stays the default. Services takes an IAgentChatReadiness and defaults to a ready Readiness. That lets tests supply their own readiness that can change, rather than a fixed bool. Callers that passed isReady: false need updating, and I should check the other tests for those. TextOf joins the content of the Text events, because several tests need the reply text.

The tests should pin down a few things. The Status after a ToolUse matches the tool wording while the agent is parked. Releasing the agent yields the ToolResult with the failure note. Stopping after partial text never produces Done, and it leaves the stopped mark on screen without saving the reply.